The leak tester wrapper in the FENRIVIO namespace is used from the UI thread and from its own monitor loop at the same time. The monitor polls testInfo and reconnects on the pool thread, while callers send config, group and function requests over the same link. Their traffic can interleave on the connection, and the UI can read testInfo while it is half written. After the monitor exits, airtightObj is null, so any later request throws instead of failing quietly. Requests should use the link one at a time, and they should return their normal failure values once the monitor has stopped.

Today each request method on DeviceObject, from Start, GetGroupId and SetGroupId through the two GetConfig/SetConfig pairs, the function, version, language, password and group calls, does the same thing. It checks bStatus and then goes straight to airtightObj. MonitorLoop runs on a pool thread and does two jobs. While bStatus is false it re-inits and opens the link, then confirms it with GetConfig into configParam. While bStatus is true it polls GetTestInfo into testInfo, and any read that returns zero or less closes the link. Nothing coordinates these two paths. A SetConfig from the UI can run while the monitor is partway through a GetTestInfo on the same connection, which mixes up the request and reply traffic. The UI can also copy testInfo while the monitor is writing it.

A single per-device lock fixes both problems. I'll add a readonly oLock object and take it around the whole body of every request method and around one full pass of the monitor's work: the reconnect branch and the polling branch. The Sleep(100) between passes stays outside the lock, so callers get a chance to take it between passes. The reconnect branch has its own Sleep(100) after Open, and that one ends up inside the lock. That is acceptable, because nobody else should touch the link mid-handshake anyway. I'm making the lock public because the form's display code reads testInfo and chTest[0] and needs to do that between two monitor reads. That code should take the same lock just long enough to copy the struct and the channel out, then format the labels outside it.

I considered locking inside the Airtight classes instead. That would serialize link traffic, but it would do nothing for testInfo and bStatus, which live on DeviceObject, and the form could not reach that lock. A lock per DeviceObject covers the link and its cached state together. Making bStatus volatile alone would not stop two requests from interleaving on the link.

The second problem is shutdown. After bExit, the loop calls Close and sets airtightObj to null, but bStatus may still be true. A later call then passes the check and dereferences null. I'll do the Close and the nulling under oLock and set bStatus false in the same block. After that, every request sees the link as down and returns false, 0 or -1 without touching the released object. Because the lock covers both the check and the use, no request can pass the check just before shutdown and then hit null. The class summary and the MonitorLoop comment need updating to say this, and the old comment claiming later calls will throw has to go.

Some edge cases need care. Taking the lock inside a request adds no lock nesting, because the Airtight methods don't call back into DeviceObject. The monitor holds the lock through a whole blocking read, so a caller on the UI thread can wait up to one device timeout. That is the price of serializing access, and it is no worse than the link contention today. The Airtight readers also need to return failure values rather than throw when the peer drops mid-read. Otherwise an exception inside the locked region would end the monitor thread. Those readers probably need a look for null-checked coil and register reads.

Tests should pin down two things. A connection that accepts and then drops must make GetFunction leave its struct untouched and make GetTestInfo return 0, not throw. A request made after the monitor has exited must return its failure value, not a NullReferenceException.